The promotion test suite only proves that the main menu opens on a new promotion. Nothing exercises saving: a player can reach the menu, but we have no check that Save actually writes the promotion to a slot, or that a fresh boot on the same save folder lists that save and can load it back with the same date, organization name and roster size. Save/load is the path most likely to break silently when the headless runtime changes, so the existing main-menu test should be extended into a full save-then-reload round trip driven by real key presses.

Right now the main-menu test boots from bootDir, runs Scene_Title, starts a new promotion, opens the main menu and steps frames until the menu is enabled and no fade is running. Then it checks for no exceptions, that the menu is enabled, that FP_SaveDataInfo.inst exists, and that there are ButtonSelect children. It never touches a button, so persistence goes untested.

I want to drive the menu the way a player would. A small Press helper sets the key down through Input.SetKey, steps one frame, releases it, then runs 20 more frames so menu transitions and any fade can settle. From Next Month, five DownArrow presses should land on Save, one Return opens the save window, and another picks the new-save row. After that, FP_SaveFileListManager.inst.saveDataList should hold exactly one entry. I'm pressing keys instead of calling the save code directly because the point is to cover the menu wiring as well as the serialization. The cost is that the test depends on the menu's order: if entries move, the down count breaks. I'll note that in a comment.

For the reload I need a real second boot, not just a scene change. Otherwise leftover state could let the load pass without reading anything from disk. So I reset FrameLoop, clear GamePadMan.initialized and FP_ProgressData.current, boot again on the same folder, run the title scene, restore SaveData.inst, open the top menu, and wait for it the same way. The top menu should start on Load when a save exists, so two Returns should load the first slot. I should confirm OpenTopMenu exists as a helper alongside OpenMainMenu, and check whether any other static singletons need clearing between boots.

The test should pin that the loaded FP_ProgressData is a different object from the one StartNewPromotion returned, so I'll keep that return value. It should also pin that year, month, player organization name and wrestler count all match. Exceptions get checked after saving and after loading. I'll drop the menu.enabled and FP_SaveDataInfo asserts since the wait loop and the later steps cover them. The test is renamed to describe the round trip.